The generated eSet, eUnset and eIsSet overrides in the model impl classes cast every many-valued feature to java.util.List before calling clear, addAll or isEmpty. Those casts are noise and hide the list's real type. The list-valued features should be used through their own declared type, and the get, set, unset and is-set behaviour should stay exactly as it is.

In the calculation impl class, eSet for feature 0 casts getCalculatedViewAttribute() to java.util.List twice, once to clear it and once to add all of newValue. eUnset does the same cast to clear it. eIsSet casts the calculatedViewAttribute field before calling isEmpty. These casts are probably redundant, because the getter and the field already have a list type that exposes clear, addAll and isEmpty. I still need to confirm the declared type, since the change only compiles if it has those members. I'll drop the casts and call the methods directly. I'll keep the cast of newValue to java.util.Collection, because newValue is untyped.

The behaviour must not change. eSet still clears first and then adds in order. eUnset still keeps the same list instance. eIsSet still reads the field without creating the list, so null and empty both count as unset. The same cleanup applies to the variable, datafoundation and cube impls. Tests should check that eIsSet stays false after a plain get, that a set replaces the contents in order, and that an unset leaves the same instance empty.